The moves-list and Ralvevex transaction-list fetch code uses misleading names. One is a JSON string named as if it held only a game id, and one is a bare counter. The transaction list also has its own response type that borrows the moves-list name. Rename these so each name says what it holds, and keep behaviour exactly the same.

In MovesList, the fetch builds a MovesListRequest with user_hash, game_id and game_type and serialises it to JSON. It then stores that JSON in a variable called jsongame_id, even though it is the whole request. Inside the response callback, a counter called num numbers the party-end rows, the ones with result == 0, as 1, 2, … in server order and writes that into partyGameNumber. I am renaming these to requestJson and partyNumber. The URL choice between the rng and gold services, the counting logic and the order in which rows go into _data all stay untouched. This is a pure readability change, so a local rename is enough, and no helper or restructuring is needed.

RalvevexTransactionList has the same jsongame_id name. Its nested serializable class is also called MovesListResponse, which holds RalvevexTransactionData rows and is easy to confuse with the real moves-list type. I rename it to TransactionListResponse along with its FromJson use. The nested class is private, so other callers probably do not depend on it, but that still needs a check. JsonUtility maps by field name, not class name, so content still deserialises. A test should pin down that partyGameNumber values are unchanged.